The comments in the choice and tick task pages still tag each question kind with a page code: J20 for multiple choice, J21 for true or false, J22 for tick the true sentence, J23 for tick several sentences. Those codes mean nothing to someone reading this code. The comments should describe each page by what it does, without the codes, so readers are not left chasing a numbering they cannot look up.

The `ChoicePages` class builds four task pages, and each builder method, `MultipleChoice`, `TrueOrFalse`, `TickTheTrueSentence` and `TickMultipleSentences`, has a section comment that starts with a J-number label. The header comment at the top of the class repeats the same four labels. Nothing in the code refers to them. The scene paths are registered through `StandIn.RegisterScene` with names like `TickSeveralPath`, and the method names already say which page is which. So the labels only carry meaning for someone who knows an outside numbering scheme. I will drop them and keep the descriptive part of each comment, so each section still says what its page does: Show All reveals the hidden picture, the per-statement check button checks the whole page, the found sentence shows its picture, and each set gets its own check and "show correct" pen.

I am leaving the wording otherwise as it is and not renaming methods, since this is only about the comments. Only this file changes, so I should make sure no comment in the sibling page classes still points to a J-number. Nothing runs differently, so no behaviour test is needed. A quick search for "J2" across the task page sources will confirm that no labels are left.